In the payment-callback handling, the success check on the response's "OperationResponse" is written twice across two branches, which makes the flow hard to follow and easy to break when edited. It should read as one success check that then chooses the follow-up, with unchanged behaviour.

Right now the code parses the response string into responseParams, then has an if/else-if pair. The first branch needs "OperationResponse" equal to "0" and a non-empty email, and calls UpdatePaymentSucess(email, lowprofilecode). The second repeats the "0" comparison and calls PaymentSucess(userId). The logic is correct, but the success condition appears twice. Anyone changing what counts as success has to change both places, and a reader has to work out that the else-if only runs when email is empty.

I'll test "OperationResponse" == "0" once and put an inner if/else on string.IsNullOrEmpty(email) inside it. A non-success response still does nothing, and the two calls keep the same arguments, so behaviour doesn't change. Nothing else should need to change. A test should check three cases: success with an email calls UpdatePaymentSucess, success with a null or empty email calls PaymentSucess with userId, and any other response value calls neither.